In the reconnect-and-retry paths for applying updates and fetching records, the local variable holding the server result has the same name as the remote call (and probably the enclosing method). That reads like recursion or a method reference and makes the retry logic hard to follow. I want distinct local names there, with no change in behaviour.

In the catch blocks that call InicializaServer and retry once, the result of com.AS_ApplyUpdates goes into a local named AS_ApplyUpdates. The same happens with AS_GetRecords in both the CommunicationException and TimeoutException handlers. C# probably allows a local to shadow a member name, but a reader sees "return AS_GetRecords;" and has to stop and work out whether it is a value, a method group or a recursive call. I want the name to say plainly that it holds the returned object, so I am giving these locals an obj prefix: objAS_ApplyUpdates and objAS_GetRecords.

I could drop the locals and return the call directly, but that does not fit. ApplyUpdates needs the value for its null check, where null becomes DBNull.Value. GetRecords has to clear Params after the call and before it returns. So I keep the locals and only rename them. Every reference in each block has to change together: the declaration, the null comparison in ApplyUpdates and the return. The sibling catch blocks each declare their own local, so using the same new name in both does not clash. Other try bodies in the class probably use the same pattern and still need a look. There is no behaviour to test beyond confirming it builds and that the retry still returns the server value, or DBNull.Value when ApplyUpdates gets null.